The pack writers in this file declare `packStuffingLength` on one line and assign it on the next. This is noise in code that is otherwise about byte layout. It should be a single initialized declaration, matching the cleanup going on across the recorder, with the output bytes left exactly as they are.

In both `FirstVideoPack` and `VideoPack`, the write path computes `packStuffingLength` as `Length - usedLength` and then branches on whether it is at most 7. Up to 7 spare bytes become pack stuffing. More than that become a padding packet. The declaration and the assignment are two separate statements with nothing in between, so merging them cannot change when or how the value is computed. The same pattern is being collapsed in the UDP packet list, the PAT parser and the TCP setup in `Record`, so doing it here keeps the code consistent.

I am only tightening the declaration. I am not touching the stuffing-versus-padding threshold or the header length arithmetic. Behaviour should be byte-identical. A useful regression check writes a pack where the spare space is exactly 7 and one where it is 8, on both paths. It then confirms that the output still chooses stuffing in the first case and a padding packet in the second.